When the player runs, the footstep sound plays the walking clip instead of a running one, so running and walking sound the same. Running should use its own step sound. The UI test's list of footstep clips the player hears should cover it.

In StepSoundSelector the "run" case sets the steps audio clip to _config.sounds.snd_stepWalk. It also starts the looping breathing sound. So the only audible change when running is breathing. The config probably already has a snd_stepRun entry that nothing uses, judging from the "woodRunning" and "tilesRunning" variants. I'm pointing the run case at snd_stepRun instead of adding new selection logic. The other surfaces keep their own clips.

In GameUiTests the ride-along test loops over clip names. It asserts "[sound] StepsSounds: snd_<name>" appears in Play.Log. Adding "stepRun" pins down that the run state now logs its own clip. The final check that steps.clip ends as snd_fall stays as it is. Separately, the vase moves out of scene1 into the always-present house. GameTests now asserts its "broken" child starts inactive, before the shot.